The forms and modules test g_nDatabaseType against several different enums. This cost statement matrix form uses CCAFunctions.eDataBaseType. Other files use DataAccess.enmDatabaseType, DatabaseTypes, DatabaseType or a SQL_SERVER constant. Because of this the SQL Server and Access checks are inconsistent and easy to get wrong. Every database-type check should go through one shared eDatabaseType enum, so that the SQL Server branches in this form keep picking the dbo.[Chart of Accounts] queries.

Right now three checks in frmCostStatementMatrix compare g_nDatabaseType with CCAFunctions.eDataBaseType.SQLServer. They decide between the SQL Server query text, which reads from dbo.[Chart of Accounts], and the other query form. The same test is written with a different enum in almost every file. frmAutoDepreciation uses DataAccess.enmDatabaseType. frmDefaultATC has DatabaseTypes.MSSQLServer and a CLng(DatabaseTypes.MSAccess). modGLFunctions uses DatabaseType, and the report module has a bare SQL_SERVER constant. If any of these enums give SQL Server a different number from the one stored in g_nDatabaseType, the wrong SQL dialect is chosen without any error. So I am moving everything onto the single eDatabaseType. I am not keeping the CCAFunctions qualifier, because the goal is one unqualified enum that every file can reach.

In this form the change is only a rename of the comparison target in the three If statements. The query strings and the grid styling stay exactly as they are. I still need to check that eDatabaseType is visible from this form without qualification. I also need to check that its SQLServer member has the value that g_nDatabaseType holds at run time, and it probably should be an enum and not a loose Long. A test should confirm two things. With g_nDatabaseType set to SQL Server, both matrix builders should issue the dbo.[Chart of Accounts] queries. With it set to Access, they should take the other branch.